Two SQL generation bugs in this dialect need fixing. When a query selects from an inner subquery and also has joins, the joins come out before the parenthesised subquery, so the SQL is invalid. An empty value list for IN or NOT IN becomes a comparison against an empty string. That wrongly matches or excludes empty-string values and can clash with non-text column types. An empty IN should match nothing, and an empty NOT IN should match everything.

In the select builder, after the FROM keyword and the optional table name, the code appends every entry of pQuery.Joins, and only then writes the InternalQuery block as " ( ... ) alias". With a derived table, that puts JOIN clauses ahead of the source they join to, which no engine accepts. The fix is to emit the internal query first and then the joins. A query with only a table name and joins produces the same text as before. The sibling dialect builder has the same ordering bug and needs the same reordering.

For ecIn/ecNotIn with no values, the literal "('')" is a real value, not an empty set. I want a typed empty set, so I generate a subquery that selects the same field through GetFieldName and returns no rows because of WHERE 1 = 0. Using the field keeps the column type compatible. Here the subquery reads FROM DUMMY, since this dialect probably needs a FROM clause. The other dialect drops FROM. An empty subquery contains no NULLs, so NOT IN is true for every row. Tests should check the generated text and the row results for empty IN and NOT IN, and the clause order for a subquery with joins.